When the open animation's last frame reaches the parent's height exactly, the analysis window can be left partly transparent, slightly out of position, or in the wrong window state. After the animation it should always end fully opaque, at the parent's location, with the parent's height and window state.

After the animation loop, the final adjustment in the analysis form is guarded by a check that this.Height differs from AnalysisFormParent.Height. Only then does it set Opacity to 1, move to the parent's Location, copy Height and WindowState, and Refresh. The problem is that height is only one of several properties the animation steps. If the last frame lands on the exact height but still carries the previous frame's opacity and position, the guard skips the whole snap. The window then stays translucent or offset, and WindowState is never synced.

I'm dropping the condition so the snap always runs. Setting these properties when they already match is harmless, and the cost is at most one redundant Refresh. I'm not adding per-property checks because that only adds branches for no benefit. The aggregate window has the same guarded snap, so it gets the identical change. The minimum-size step after this stays where it is. A test should drive the animation so the final frame hits the parent's height exactly, then assert that opacity is 1, location matches, and WindowState matches.